When a unit is told to show a weapon of some type, the weapon that gets picked is not the one the unit actually carries in its armour's hands. The copy attached to the unit stays hidden. Showing a weapon should act on the visible copy the unit holds, and should still work after the unit is re-equipped.

In WeaponsHolder, adding weapons instantiates a copy of each one, deactivates it and hands it to armor.TryAddWeaponView. The holder itself keeps only _weapons, the list it was given. Show(WeaponType) filters _weapons by OnGround and type, so it finds a source weapon rather than the copy under the armour. Whatever Show goes on to do with that weapon therefore does not touch what the player sees. Searching the armour's hierarchy on every call would be fragile. Instead, I keep a readonly list of the instantiated copies, add each copy when it is created, and make Show search that list with the same OnGround and type filter.

Clear must also empty this list. ClearOldEquipment probably destroys the old armour and the copies under it, so a stale entry would point at a dead object. Clear keeps its current null check on _weapons, and _weaponViews is never null. A test should equip a unit, call Show for its weapon type and check that the weapon chosen is the copy parented under the armour. It should then re-equip the unit and check that Show picks only the new copy.